PushNotifications, HerokuStatistics, Promocje and Tournament each carry their own identical copy of the scene-singleton logic. That logic is: the first instance wins, later copies destroy themselves, the winner survives level loads, and the singleton goes null again when it is destroyed. We want one shared implementation, so any fix or change to this behaviour is made in one place and every manager stays consistent.

Today PushNotifications declares a public static singleton field. Its Awake destroys the GameObject if another instance already holds the field; otherwise it claims the field and calls DontDestroyOnLoad. Its OnDestroy clears the field only if this instance is the one stored. The other three managers contain the same code word for word. I'll move it into a generic MonoBehaviour base, TSceneSingleton<T> with T constrained to itself, so that the static field keeps the concrete type. Each subclass still gets its own singleton per T, and callers keep writing PushNotifications.singleton.

I'm not reusing TSingleton, because its on-demand creation would break the documented rule that the field is null while no scene holds one. Awake and OnDestroy become protected virtual, so subclasses that need them must override and call base. PushNotifications only has Start, which is fine. A test should pin down three things: a duplicate destroys itself, the survivor persists across loads, and destroying the singleton leaves the field null.